On the return-sale till, a line with a percentage discount gets that discount taken more than once. With quantity above one, the line total and payable price come out too low. For example, two units at 100,000 with 10% off should be payable 180,000. The discount must come off exactly once.

For each row, the line total is worked out by reading DiscountAmount and adding Discount into FDiscount. The code then computes quantity times (unitPrice minus FDiscount) and adds TaxAmount. FDiscount looks like it is already a total for the whole line, because it is built from the DiscountAmount cell. Multiplying it by quantity again takes it off once per unit, so the line is over-discounted whenever quantity is more than one.

The fix is to take the line gross, quantity times unitPrice, subtract FDiscount once, then add the tax amount. I am not changing how the two discount cells are read or summed. I should still check that the Discount cell also holds a line-level figure and not a per-unit one. A test should open FrmReturnSaleOne, scan a good priced 100,000, set DiscountPercent to 10, and raise the quantity to two. It should then check that txtPayablePrice shows 180,000. The 180,000 figure comes from 200,000 gross less 10% taken once.